The guild donation chooser opens the give popup with misleading modes. Picking the gold side sends the player into "skill" donations, and the other side into "level up" donations. What the player actually wants is simpler. With gold selected, the gem button should convert gems to gold and the other button should donate gold. Otherwise, the gem button should convert gems to guild points and the other button should donate guild points. Wrong labels and behaviour confuse players about what they are giving.

Right now onClickGiveDia maps GiveType.Gold to GuildGivePopupWindow.GiveType.SkillDia and every other type to LevelUpDia. onClickGivePoint maps Gold to SkillGold and every other type to LevelUpPoint. Both handlers then show the give popup, close this window and play the deny-button sound. The intent is really about currency: whether gold or guild points are the target. The skill and level-up names don't describe that. So I'm switching the popup to currency-based modes: DiaToGold or DiaToPoint for the gem button, and Gold or GuildPoint for the other button. The ternary on giveType stays exactly as it is. Only the targets change, and the doc comments get rewritten to match.

This depends on GuildGivePopupWindow actually exposing those four enum values and handling them in SetGiveType. That popup is probably being reworked alongside this, and I need to confirm every old value is gone or remapped so nothing still references SkillDia or LevelUpPoint. The member-window bar mode tweak (Kick to Pass) is part of the same cleanup, but it is separate logic. A test should check that each of the two buttons, under both Gold and the other type, opens the popup in the matching mode. It should also check that the popup opens before this window closes.